Several entry forms each carry a private copy of the same "label plus text box on one row" helper, and the copies have already drifted apart in name, box position and width. I want every form to build these rows the same way from one place, so the forms look consistent and a layout fix only has to be made once.

Today this form has a private AddTextRow(text, top). It puts a Label at x=50 and a TextBox at x=200, both at the given top. It widens the box by 100 over its default width, adds both controls to the form's own Controls, and returns the box. MakeFields calls it for Item, Quantity, Cost and Description, moving top down 40 after each row. Other forms have near-copies: one takes top by ref and widens by 140, and another places the box at x=170 with a fixed width of 220. Nothing forces them to stay in step.

I'll move the row builder into a shared static helper that takes the parent form as its first argument, and delete the private copy here. A shared base form class would also remove the copies, but it would tie every form to one inheritance chain. A helper that takes the container is less intrusive. The caller keeps control of spacing, so the 40-pixel steps here stay as they are. Each other form that had its own variant has to call the shared helper as well.

The rows may shift slightly on forms whose copy used different offsets, so the shared geometry still needs a look on each form. A test should check that the label and box both land on the passed form at the same top, and that the returned box is the one that was added.